Dead-player voice chat has to keep building and behaving the same now that the shared voice capture policy has been reworked for whispering and the outgoing voice sequence counter has been widened. Dead players should still talk over push-to-talk or their chosen transmission mode, muted while typing.

Right now DeadVoiceChatController asks VoiceTransmissionPolicy.ShouldCapture whether to capture, passing isLocalDead: true and chatOpen set from the console overlay or chat typing. It stores the result of _voiceReplication.AllocateLocalOutgoingSequence() in a ushort. The policy now names its inputs canTransmit and consoleOpen, and the allocator probably returns a uint, so a ushort would either fail to compile or cut the counter short. A 16-bit counter at 20 ms per frame probably wraps within a long match. I will pass canTransmit: true, because a dead player may always transmit on this channel. consoleOpen keeps covering both the console overlay and chat typing. The local sequence becomes a uint.

I am keeping the plain ShouldCapture call here and not moving to the intent resolver the alive controller now uses. Dead chat has no whisper, and a speech mode would carry no meaning on this channel. I still need to check that VoiceFrameRequestPacket.Sequence is now uint as well. A test should show that dead capture stays off while the console or chat is open and follows push-to-talk under each mode. It should also show that a sequence above 65535 reaches the packet intact.